The minimap's click and drag handlers have to pass an explicit "don't focus" choice every time they pan the main camera. Callers that place markers on the minimap must also always supply a corner margin, even though they usually want the standard one. Panning should just move the camera, and marker placement should work without an explicit margin. That keeps these calls short and in line with the reworked camera positioning call.

Right now the left-button path in OnPointerDown and the left-drag path both call mainCamera.PositionCamera(worldPos, doFocus: false), and the comment explains that false means move without focusing. The camera positioning call is being reworked alongside this, so the minimap should simply call PositionCamera(worldPos). Plain panning is probably what that method now does by default, or the focus option is probably gone altogether; I still need to check its current signature so the one-argument call means "move without focusing" and not the reverse. The right-button branch stays as it is, and the drag handler's comment about matching OnPointerDown still holds.

ThisDoesntWorkWhenRotating_AddObjectToMinimap takes minDistanceFromCorner, and its comment already uses 0.05 as the example that keeps a marker between 0.05 and 0.95. I am making 0.05f the default so callers can leave it out. Existing callers that pass a value keep working unchanged. I am not touching the clamp itself or the rotation limitation the method's name admits to. A test should check two things: a left click or drag pans without triggering focus, and calling the marker method without a margin clamps exactly as an explicit 0.05 does.